The business report screens still depend on the invoice layout code in the view layer, plus several framework namespaces they may no longer need. They should use the invoice layout from the shared framework instead, so reports can be printed without that view-layer dependency.

Right now this business report file imports Library.ChangeObject, Library.ParamClasses, DockPanel.GridViewSetting and View.InvoiceLayout on top of the base framework namespaces. The layout types it relies on should come from the framework, so I am switching the import to Brisalin.LANLEVO.Framework.InvoiceLayout. I expect the other three imports are now unused, but I need to confirm the file has no remaining reference to any type from them, or it will not build. Once the layout namespace comes in, a name like BusinessLogic may become ambiguous. So I am adding an alias, BusinessLogic = Brisalin.LANLEVO.Framework.BusinessLogic, which makes any qualified BusinessLogic.X in the file resolve to the framework namespace. I prefer that to spelling out the full path at each call.

Other changes are needed as well. The project reference probably has to point at the framework layout assembly instead of the view one, and other report files that import View.InvoiceLayout still need a check. To test, build the solution, then open a business report and run print or preview with a layout. This confirms the layout loads and the BusinessLogic calls resolve through the alias.